The database tests that seed a company, project, suppliers, materials and a purchase order, and then check the advance voucher report, insert rows by column position. The material, order header, order line and purchase voucher tables now need more columns so that the page's Excel and PDF exports can be tested. Once those columns exist, these positional inserts no longer match and the existing tests break before they check anything. The tests should seed the same rows as before, whatever extra columns those tables carry, so the voucher report stays covered.

The shared setup in DatabaseTests seeds Material_Lib and PO_Header with plain positional INSERT ... VALUES statements. AdvanceVoucherComputesTheAmountsOfItsOrder does the same for PO_Detail and Purchase_Voucher. A positional insert only works while the table has exactly as many columns as the tuple supplies. Each of those tables now has to grow. The export seeding uses MCat2_Id on Material_Lib, PO_Status on PO_Header, and Delivery_Date on PO_Detail, and Purchase_Voucher probably gains a column for the same work. With the extra columns, every positional insert into these tables will fail on a column count mismatch, and the voucher test will fail in setup rather than on its report.

The fix is to name the columns in each of these inserts. Material_Lib becomes Material_Id, Material_Name, MCat1_Id. PO_Header becomes PO_No, PO_Date, Project_Id, Supp_No. PO_Detail becomes PODetail_Id, PO_No, Mat_No, Qty, Net_Rate, CF. Purchase_Voucher becomes PV_Id, PV_No, PV_Date, PO_No, Amount, Transport_Included, Transport, PV_Type, PV_Status, is_Approved. The values stay exactly as they are, so the rows and the amounts the test expects do not change. The GRN insert in the same test already names its columns, and I am following that style rather than padding the tuples with placeholder values for the new columns. Padding would break again at the next schema change and would hide which value means what. The Company, Project, supplier and PO_Tax_Heading inserts are on tables I am not widening, so I leave them positional.

One thing I still need to check is that the new columns are nullable or have defaults. Otherwise the named inserts will fail too, just with a different error. Whatever those defaults are, they must not change what the advance voucher report computes, for example a PO_Status default that would treat order 9001 as cancelled.

The test's own assertions stay as they are. What it pins down is that the order's lines, its approved voucher, its cancelled voucher and its part receipt still give the same computed amounts, now that the tables carry the columns the export tests rely on.